The battle display's ship and transport icons do not load where the content file lookup is case-sensitive. The textures live under a folder spelled "Graphics", but this display asks for them under "graphics". The transport icons fail when the display is built. The carrier, battleship and cruiser icons fail as soon as a battle with that ship type is shown. Every icon should load on any platform, whatever its file-system case rules, so that battles show which forces are present and the game does not break on the first load.

This display loads its icons through theApp.Content.Load<Texture2D> with paths such as "Content\\graphics\\IJNTT". The two transport icons are loaded once during setup and then only hidden or shown. The ship icon is picked on each refresh from the battle flags: bIJNCV, then bIJNBB, then bIJNCA for the Japanese side, and bAlliedCV, bAlliedBB, bAlliedCA for the Allied side, in that order. Every path uses a lowercase "graphics" folder. Where lookups ignore case this works. On a case-sensitive target the folder is probably spelled "Graphics", so each load throws. Other content paths in the project, such as "Content\\Backgrounds\\VictoryPanelBack", are already capitalised, so the lowercase segment is the odd one out.

I could rename the folder to lowercase instead, but the capitalised form matches the rest of the content tree and the build setup. Changing the path strings is the smaller and more consistent fix. I also considered a shared helper that builds graphics paths. That is more structure than one casing fix needs, so I will just correct each literal and keep the load calls and their order as they are.

The per-battle loads are the easy ones to miss. A quick run that never shows a battle with an IJN cruiser, for example, would never reach the "IJNCA" load. So I have to fix all eight names in this file: IJNTT, USNTT, IJNCV, IJNBB, IJNCA, USNCV, USNBB and USNCA. The same lowercase segment also appears in the engine code that loads the flags and task-force icons through theApp.GameContent, including the optional IJNAnimatedFlag inside its try block. That code needs the same correction. The engine code also still reads TotalRealTime for the flash and countdown timing, and that probably has to move to TotalGameTime for the same platform move. I will search the whole project for "graphics" so no path is left behind.

A test should run on a case-sensitive target and open battles covering every branch: each of CV, BB and CA present on each side, the no-ship case, and transports on both sides. It should check that every icon loads without an exception. Loading each of the listed asset names directly through the content manager would pin the paths down without driving the whole game.